The generated AppleScript that waits for Tunnelblick's passphrase window gives up before the window appears. The loop is meant to wait up to maxDelay, but it ends almost at once, so the passphrase is never entered and the VPN connection never completes.

The script builder writes an AppleScript loop that repeats until tunnelblickPassphraseWindow is set or theDelay reaches maxDelay. Each pass scans the windows for one named passphraseWindowName. Nothing in the loop body pauses, though. Elsewhere in the loop theDelay is probably bumped once per pass, so the loop runs through its whole budget in a burst of fast iterations. That happens long before Tunnelblick opens the dialog, and the script moves on with no window. The counter only means something if each pass takes a known amount of time.

I'll emit a "delay 1" line as the first statement inside the repeat, so each iteration waits a second before scanning. theDelay then roughly counts seconds. I put it before the scan, not after, because the window is almost never there the moment the script starts. The cost is at most one extra second when it already is. I still need to check that theDelay is incremented by 1 per pass so the units match maxDelay. A test should assert that the generated script has the delay inside the repeat-until block, ahead of the window scan, and that the loop condition text is unchanged.